Comparing a DMargin with null through == or != throws a null reference exception instead of giving an answer. Null checks like `margin == null` should work: null equals null, null differs from any instance, and equal instances still compare equal by their four sides.

Right now both operator == and operator != on DMargin read Left, Top, Right and Bottom from both operands straight away. So any comparison where one side is null throws, and so does null compared with null. The summary comment on operator != even admits this. It makes ordinary null guards unusable, which is the whole problem. DMargin is probably a class, since the comment talks about dereferencing and null operands.

I add reference checks at the top of both operators. If the two operands are the same reference, including both null, == returns true and != returns false. If exactly one is null, == returns false and != returns true. Otherwise the existing field-by-field comparison runs. I use ReferenceEquals rather than comparing with == null, because == on DMargin would call this same operator and recurse. The comment describing the throwing behaviour gets dropped, since it will no longer be true. I also need to check that Equals(object) handles null consistently with the operators. Tests should pin down null==null, null versus an instance in both orders, and equal versus differing margins, for both operators.